The background worker that reads and validates an uploaded XML file has two flaws. When the server check fails, or the XML file cannot be found, the worker returns early without adding to the error count. The dialog can then report that the run went through without errors. Also, if reading the XML throws partway through (for example on malformed content), the file stream is never closed. The file stays locked until garbage collection runs. Early failures should count as errors, and the file should always be released, however reading ends.

The worker method returns early in two places. The first is when `ret.Status` is not `ResponseStatus.Success`: it stores `ret` in `args.Result` and returns. The second is when the XML file does not exist: it reports progress -1 with the `m_FileNotFound` message and returns. Neither path touches `errorCount`. `errorCount` is probably the counter that the validation handler and the completion logic use to decide whether the run went well, though I still need to confirm that. As things stand, those failures are not counted.

Past those checks, the method opens a `FileStream` with `FileShare.Read`, builds an `XmlReader` on it, and loops over `r.Read()`. `fs.Close()` is called only after the loop ends normally. If `XmlReader.Create` or `r.Read()` throws, the close is skipped and the handle leaks. Malformed XML, or a validation setting that raises instead of calling the event handler, would both do this. A retry on the same file could then hit a sharing conflict.

For the counting, I will increment `errorCount` right before each early `return`. For the stream, I will wrap everything from reader creation through `args.Result = null` in try/finally, with `fs.Close()` in the finally block. A `using` block would also work. Try/finally keeps the existing explicit close and changes the least structure. `args.Result = null` stays inside the try, so it is only set after the loop finishes. An exception still goes up to the BackgroundWorker and surfaces in the completed event's error. When the user cancels, the loop breaks with `args.Cancel = true` and still runs the finally, so the file gets closed in that case too.

Tests should cover four cases. First, a failed server response raises `errorCount` by one. Second, a missing file raises `errorCount` by one and reports the not-found message. Third, a malformed XML file leaves the file unlocked after the worker finishes: reopening it for exclusive write should succeed. Fourth, a cancelled run also releases the file.